The generated Cache client proxies no longer build against the client library we now reference. The class with the Adresse, Alternativ and relationship properties (namespace VelleLor.SD) is one of several. Its property metadata and its string getters use type and mode codes the library no longer accepts. The proxies need to compile again and bind exactly as before. Stored references, strings and relationships must keep the same kinds, and every checksum must stay as it is. If they don't, the type initializer or the server binding fails and the class becomes unusable.

Right now the static constructor fills PropertyInfoColn with entries built from PropCode.PROP_OBJECT or PropCode.PROP_STRING plus PropMode.Cache or PropMode.Relationship. Each entry also carries a checksum. The Alternativ1Oid and Alternativ2Oid getters declare their return type with CacheTypeCode.String before calling GetPropertyS, then cast the result to CacheStringReturnValue. The other proxies use yet other vocabularies for the same information: CacheTypeCode with CollectionTypeCode, or BindCase with BindFlags. The current client library expresses all of it through one pair of identifiers, ClientTypeId for the value type and ClientObjTypeId for the object kind. So the old codes are the reason these proxies stop compiling.

The fix is to translate each entry rather than redesign anything. PROP_OBJECT becomes tObject and PROP_STRING becomes tString. The mode needs more care. Relationship entries such as ArtikelLager, ChargenSaldi, DestTransport and SrcTransport, and VorschlagBest take tRelationship. The plain cached properties take tUnknown. That covers the stored references Adresse, Etikettentyp and FibuKontoKasse, and the strings Alternativ1Oid, Alternativ2Oid, Fax and Telefon. The comments explain why this distinction matters: relationship properties have only Get methods in the method table, while stored references also have Set methods. Collapsing the two kinds would misdescribe them. The tUnknown choice for the non-relationship case matches what the sibling proxies do. There, CollectionTypeCode.Null and BindFlags.Variable both become tUnknown, so all proxies end up with one consistent mapping.

I could instead write a small translation layer that keeps the old names and converts them underneath. I could also cast to int, as the DBPlattform proxy does with its ((int)(...)) style. A shim would hide the mismatch and would have to be maintained next to generated code, so it is not worth it. The int casts fit that one file's existing form, but this file already passes enum values straight to the PropertyInfo constructor. So here I keep passing the new enums directly and change only the names.

The checksums must not move. Each one has to match the server definition, and several are deliberately shared: 1518 across the string properties, and 59933 for DestTransport and SrcTransport. Odd spacing before some literals, such as 3288L and 58571L, is harmless. The values themselves stay byte-for-byte the same. The comments about a duplicate method name still apply: a single bad entry in the static constructor throws TypeInitializationException on every later use of the class. So the translation has to be complete, not just compile in most places.

Other work is needed beyond this file. Every generated proxy gets the same translation, including the date getters and setters elsewhere, which move from CacheTypeCode.Date to tDate. Files that also import System.Reflection need a using alias for PropertyInfo. Otherwise the short name is ambiguous with System.Reflection.PropertyInfo. Whether this file imports System.Reflection still needs a look; if it does, it needs the alias too.

A test should load the class and trigger its type initializer. It should check that PropertyInfoColn has the same entry count, names and checksums as before. Relationship properties should report the relationship kind, and Adresse, Etikettentyp and FibuKontoKasse should not. Against a server connection, reading Alternativ1Oid and Alternativ2Oid should still produce a CacheStringReturnValue. The cast in the getter depends on that return type, so it would fail with an invalid cast if the declared type were wrong.